When a survey's numeric question is shown as a bar chart in the Visualize screen, the chart should count how many answers were given to each value, and the stats line should report the total number of responses. For example, three interviews answering 3, 3 and 5 should show bars of 2 and 1 and "3 responses". A number chart must reflect how people actually answered, not merely which values appeared.

The visualization test currently runs three interviews that each answer only question 8, the yes/no "Have you moved", then checks the pie and bar charts for it. Nothing covers a number question, so a chart that plots each distinct value once instead of counting how often it was given would go unnoticed. The fix in the charting code probably groups numeric answers by value and counts them. The exact spot still needs a look.

To pin this down, I extend the same interview loop rather than writing a separate test. Each pass also opens question 9, "How many people", and types a number. The values 3, 3 and 5 are chosen so that counting answers gives bars[2, 1] over "3 responses". Plotting distinct values would give two equal bars. After the new bar-chart check, the test goes back again, and the "Which services" no-data dialog check keeps its place at the end.